The end-element handling in the versioning reader turns each element's qualified name into a string and then casts it back to an XName for every comparison. That roundabout conversion is wasteful and hard to read. The checks for the versioning errors, warnings and taxonomy-versioning elements should compare names directly, with no change in behaviour.

When an end element arrives, the handler builds an XName from the reader's LocalName and NamespaceURI. It immediately calls ToString on it, which gives the expanded "{ns}local" form, and stores that in a string. Each branch then casts the string back to XName to compare it with _versioningErrors, _versioningWarnings and _taxonomyVersioning. The round trip works only because XName's implicit conversion parses the expanded form back into the same atomized name, so the result is correct but pointless. It costs a string allocation and a re-parse on every branch.

I'll keep the value as an XName and compare it directly. XName instances are atomized, so == is a cheap reference check and the semantics stay identical. The reset logic for _inVersioningErrors, _inVersioningWarnings and _inTaxonomyVersioning stays as it is. A test should confirm that reading a versioning document containing errors and warnings sections clears those flags at their end tags.